The turntable stop logic, which finds the index of the config value closest to a target, is written twice: once in this effect class and once in GameEffectTurntable. The two copies can drift apart. There should be one shared implementation, and turntable behaviour must stay the same.

This class computes stopIndex from scoresConfig and the gold divided by the current weapon's multiple. It falls back to the raw gold when the multiple is 0 or no player is found. That lookup goes through a private static ClosestIndex. The helper starts at index 0 and returns the first element with the smallest absolute distance, so ties go to the lower index. A null or empty array gives 0. GameEffectTurntable has a private helper with the same name and the same documented contract. A later fix to one copy would silently skip the other.

I will widen the GameEffectTurntable version to internal, call it through the class name here, and delete the local copy. Internal is enough because both classes are in the same assembly. Making it public or adding a separate utility class would add more surface than needed. I should check that the two loop bodies really match, so that the result does not change. A test should check the tie-break toward the lower index, that null or empty input returns 0, and a normal nearest match.